When the control becomes enabled, its status display is refreshed by briefly setting EnumStatus to Unknown and then back to its old value. Anything bound to or watching EnumStatus sees a spurious transition. The display should refresh without the property value ever changing.

Right now, when EnumStatus is anything other than Status.Unknown, this block saves the current value, sets EnumStatus to Unknown, and then sets it back. The reason is that a dependency property only raises its changed callback when the value actually differs. Reassigning the same value would not re-run OnEnumStatusChanged, which needs to run again now that IsEnabled is true. The side effect is two real property changes. Bindings, other property-changed listeners, and the callback itself all run for the intermediate Unknown state, so observers briefly see a status that never really existed.

I'll call OnEnumStatusChanged directly. I'll pass this and a DependencyPropertyChangedEventArgs built for EnumStatusProperty, with currentValue as both the old and new value. EnumStatus itself is never written, so no extra notifications fire. I considered coercing the value or clearing and re-setting it instead, but both still churn the property.

The risk is that the callback compares old and new values and returns early when they match. I still need to check that it only acts on the new value. The Unknown guard stays as it is.

A test should enable the control with a non-Unknown status and assert two things: the visual state updates, and no change notification for EnumStatus is raised.